Restoring defaults only resets one default colour table, so the two custom backlight slots do not each get back their own default colour. Writes should be allowed only to the two custom slots. Built-in colours such as Blue or NightMode must be refused and left unchanged.

Today RestoreDefaultColor always passes DefaultColorPalette.defaultColorV to the connector, so only that one table is reset. A user who changes both custom slots gets only part of the reset. I want to pass the enum's default (zero) value instead, meaning every default table, so that Custom1 and Custom2 come back to their own different defaults. The new comment states that meaning, but I still need to confirm that the connector's RestoreDefaultColor really treats the zero value that way. WriteColor's guard subtracts ColorPalette.Color1 and casts the result to unsigned, so only Color1 and the value right after it pass.

With the palette now named Custom1 and Custom2, I keep the same trick but measure from Custom1. That only works if Custom2 directly follows Custom1 in the enum, so I should check the enum values. Values below Custom1 wrap to large numbers and are refused. Tests should pin down three things. First, Custom2 reads back what was written. Second, writing Blue or NightMode gives InvalidParameter and leaves every colour as it was. Third, after a restore, both custom slots match DefaultColor1 and DefaultColor2, and those two defaults differ.